After an SAP export to a configured export folder, the buttons that show the planning file and the workplaces file in Explorer look only in the temp folder, so they never find the files the user just exported. They should point at the folder where the export was written.

Both "show in Explorer" handlers in the IXTEREN plugin build today's file name from `SAPBereich` and the date, `Planung_…` and `AP_…`. They always combine it with `EvviMex.DVFile.GetTempFolderName()`, and the comment even says this ignores `SAPExportPath`. When a user sets an export path, the export probably writes there, so `FileExists` fails and nothing useful opens. The fix is to use `SAPExportPath` when it is set and fall back to the temp folder when it is empty. I also want to expand environment variables, since a configured path may contain things like `%USERPROFILE%`. I still need to check that the exporter itself resolves the path the same way.

The test configures a fresh folder under the config folder and runs the export for January. In debug mode it captures what each button would open and asserts both equal the export folder, ignoring a trailing slash.